When the current car is id 6, the menu's third starter-pack button checks the same saved key "d6" as car 0's button. Buying or dismissing car 0's pack therefore hides car 6's offer as well. Each car's starter pack should be tracked separately.

In the menu code, starter_pack_button2 and starter_pack_button3 start out hidden. A branch on Main.current_car_id then decides whether starter_pack_block and that car's button get shown. Car 0 shows its pack after play_level_1 reaches at least 3, but only when Main.HAS_KeyPlayersPrefs("d6") is false. Car 2 checks "d7". Car 6's branch also checks "d6", so the two offers are tied together: once car 0's key is set, car 6 never shows its button. The comment even states that ids 0 and 6 share d6, which reads like a copy-paste slip rather than intent.

The fix is to give car 6 its own key, "d11", and update the comment to match. The code that writes the key when car 6's pack is bought still needs a check. If it writes "d6", it has to write "d11" instead, or car 6's button will never go away. Players who already set "d6" will see car 6's offer again, which is the intended separation.

A test should confirm three things:
- with "d6" set and "d11" unset, car 6 shows starter_pack_button3;
- with "d11" set, it does not;
- car 0 still depends only on "d6" and the play count.